This file carries small clutter: System.IO is imported twice, and the hex-parsing helper stores CultureInfo.InvariantCulture in a one-use local before parsing. The wanted outcome is tidier code that reads cleanly and raises no analyzer noise, with parsing behaviour unchanged.

Right now the using block lists System.IO twice. That is redundant and the compiler flags it with a warning. In the helper that pulls a number from the file stem, a local named ci holds CultureInfo.InvariantCulture. It is used once, in the Int32.TryParse call with NumberStyles.HexNumber. I will delete the duplicate using and pass CultureInfo.InvariantCulture straight into TryParse. Neither touches behaviour. The parse still reads the stem as hex with the invariant culture. The comment above it still holds: a stem that is not valid hex, or too long for an int, makes the method return false, and Execute then gives an empty string.

This fits the tidying going on elsewhere, where inline strings are moving to constants. Nothing else in this file has to change. There is no new behaviour to test, so a build with no duplicate-using warning is enough. Existing checks still need to pass: a valid hex stem parses, an invalid one returns false.